The motor-parameter calculation fills the filter-omega coefficient (txt_filtomcoef) and KSLF (txt_kslf) from omega0 * pi / n, as its own comment says. But omega0 is cut to a whole number before it is multiplied, so a fractional omega0 gives a value that can differ from that formula after rounding. Both fields should follow the documented formula exactly and stay equal to each other. The routine also has leftover noise, such as doubled semicolons and redundant casts and conversions, that should go without changing any other computed value.

In this routine each field's expected value is built as strValue and compared with the current text. A mismatch recolours the box and writes the new value. For txt_filtomcoef and txt_kslf the value is Math.Round((int)(omega0) * Convert.ToDouble(3.1416) / n). The comment above txt_filtomcoef says the value is omega0 * pi / n and that KSLF uses the same formula so the two stay equal. The (int) cast does not match that comment. It throws away the fractional part of omega0 before the multiply, so the rounded result can land on a different integer than the formula gives.

The fix is to drop the cast and use omega0 * 3.1416 / n in both places. Convert.ToDouble(3.1416) converts a literal that is already a double, so I write 3.1416 directly. I keep the same expression in both spots instead of computing one from the other, so the comment's promise holds. If omega0 is probably a double, the results change only when it has a fractional part. If it is an integer, the cast was a no-op and nothing changes. The rounding stays Math.Round, so midpoint handling is unchanged apart from now seeing the true product.

The rest is cleanup that must not change any numbers. The stray second semicolons after the strDefault assignments go. In the gain code, P增益 *= (double)65536 and P增益 *= (double)p磁極 lose their casts. P增益 is already a double, so the compound assignment promotes the right-hand side anyway and the result is the same. I do the same for the TIMER3-style branch that multiplies by p磁極. The neighbouring files are getting similar tidying, such as unused usings, clearer local names, and plain object/EventArgs signatures. I leave every other formula here as it is.

A test should set omega0 to a fractional value, pick an n where truncation would change the rounded result, and check that txt_filtomcoef and txt_kslf both show Math.Round(omega0 * 3.1416 / n) and match each other. A second case with a whole-number omega0 should give the same output as before. For the gain paths, fixed FreqIN, divider and pole-pair inputs should still give an unchanged txt_omega0.